Reading saved byte data back from iCloud does not return the bytes that were saved. The callback gets the stored comma-separated text as encoded bytes, not the original values. An empty entry should come back as null. Float values also parse differently depending on device locale. Round-tripping save data must work the same on every device.

Today GetGameDataByte fetches the stored string with requestDataForKey. It then hands the callback Encoding.Default.GetBytes(val). That is the raw text of the stored comma list, so a save of 72, 0, 255 comes back as the character codes of its digits and commas. The iCloudData class already has bytesValue, which parses that comma list and gives null for the empty marker. So I should wrap the string in new iCloudData(key, val) and pass bytesValue to the callback, rather than write a second parser. The callback still runs before the method returns. Separately, floatValue uses Convert.ToSingle with the current culture, so a device using a decimal comma reads "1.5" wrongly. Passing CultureInfo.InvariantCulture fixes that, and non-numeric text still throws FormatException.

The test should save bytes that plain text encoding would mangle, such as 0 and 255, and check they come back exactly. It should also check that a key that was never set yields null through the callback. How the writer formats floats probably needs a look to confirm it also uses the invariant culture.